When several goods-receipt lines are deleted at once, a failed update of the traceability movement diary can be silently lost. A failing batch's result is overwritten by the next batch or line, so a line can still be deleted after some of its movements failed to update. Processing also carries on to later lines, and the caller may see success even though something went wrong. The operation should stop at the first failure and report that failure. It should not delete anything further, so the traceability data and the receipt lines stay consistent.

Today, for each id in the set to delete, the controller loops over the affected movements. It builds an `ArticuloTrazabilidadDiarioActualizarModelo` and calls `Funciones_ArticuloTrazabilidadMovimientosDiario.Actualizar_ArticuloTrazabilidadMovimientoDiario`, assigning the outcome to `mdl_INTERNO_ResultadoOperacion` every time. The existing comments say it plainly: the check afterwards only sees the last batch. A failure in an early batch is overwritten by a later success, and `g_obj_COM_EntradasMercanciaLineas_Datos.Borrar` then runs for the line. The outer loop over ids also keeps going after a failure, so the next id overwrites the result as well. The caller ends up with whatever the final iteration produced.

I want the first failure to win. In both places where the update is called, one per code path through the movement lines, I check `TodoCorrecto` right after the call and break out when it is false. The existing `if (TodoCorrecto)` guard then skips `Borrar` for that line. After that guard, I add a second check that breaks the id loop when the result is not correct. This covers both a failed update and a failed `Borrar`, and the failing result is what gets returned. I prefer this to collecting results or combining them into one summary, because the method already returns a single `mdl_INTERNO_ResultadoOperacion`. Stopping is the simplest way to keep that value meaningful and to avoid more deletions after an error.

The update calls sit inside nested loops, and `break` only leaves the innermost one. I still need to confirm that no enclosing loop between the update and the `TodoCorrecto` guard can run another update and overwrite the failure. The path where the line cannot be read for deletion still reaches `Borrar` on the carried-over result. Within the id loop that carried value can now only be a success, but its initial value before the first id still needs a look. I'll update the comments to match. A test should delete several lines with the update failing partway through the first one. It should check that that line is not deleted, that later ids are untouched, and that the returned result is the failure.